The console always connects to the Titan session service at a fixed local named-pipe address compiled into the code. On a host that has no named-pipe transport, the console cannot reach the engine at all, and there is no way to point it somewhere else without rebuilding. The address should come from the application settings, with the current named-pipe address as the default. When a net.tcp address is configured, the console should connect over TCP with the same message limits and transfer behaviour it has today.

Today the constructor builds two NetNamedPipeBinding instances. One is the normal binding. The other is a streamed binding whose sends time out after one minute. Both share the same buffer-pool size, a MaxReceivedMessageSize of 2147483647, and the shared reader quotas. They go into CurrentBinding and CurrentStreamedBinding, and endpointUrl is set to localUrlStub just before InitialiseClients runs. Because the URL is hardcoded and the bindings are always named-pipe, the console cannot work where named pipes are unavailable. I'll add an application-scoped TitanSessionUrl setting that defaults to the pipe address and read it into endpointUrl before either binding is chosen. The choice depends on the address, so the read has to come first.

Rather than constructing the TCP bindings separately, I'll keep building the pipe bindings as now and pass each through a small ForAddress helper. If endpointUrl doesn't start with the net.tcp scheme, compared case-insensitively, the helper returns the pipe binding unchanged. Otherwise it returns a NetTcpBinding with SecurityMode.None and reliable sessions off, copying the timeouts, buffer limits, reader quotas and TransferMode. That way the streamed binding keeps streaming over TCP and the limits can't drift between transports. Any other scheme falls through to the pipe binding, which is the existing behaviour. The Service using directive is probably no longer needed. A test should pin down that a net.tcp URL yields a NetTcpBinding whose limits and transfer mode match the pipe values, for both bindings, and that the default setting still yields named-pipe bindings.